The customer details master form, like several other entry forms, reads the logged-in staff code from the application's main form by an old reference, `frmSKSUNMAIN`. It uses that code when saving or editing a customer. Now that the main form is referred to under a different name, these forms should read the staff code from the current main form instead. Every saved, edited or retired customer and family row must still record the right staff member in its upstaff, Edistaff or DeStaff column. Apart from where the code comes from, the saved values should not change.

This form builds its SQL by string concatenation. Several places stamp the current user into the row: the upstaff value in the main customer insert, the upstaff value in the savings-proposed insert, and the upstaff value in the per-row family inserts. The edit path sets Edistaff, and the statement that marks existing CustomerDetails rows with De='Y' sets DeStaff. In every one of these the value is `Val(Trim(frmSKSUNMAIN.lblusercode.Text))`, so each place depends on the label on the main form through the old reference.

The need is simple. The main form should now be reached as `MainForm`, and any form still pointing at `frmSKSUNMAIN` either fails to build or reads a form that is not the one the user logged into. The same pattern appears in frmCustomerDob, FrmFestivalReceipt and FrmItemNameG, and those get the same treatment. Probably other forms in the project use it too, and I still need to search the whole project for any remaining `frmSKSUNMAIN` uses.

The repetition suggests a small shared helper that returns the current user code. I'm not adding one here. A swap of the form reference keeps each expression the same, with the same Trim and the same Val, so the numeric value written and the shape of each SQL string stay the same. A helper would touch every call site's semantics at once and make this harder to review. It can come later as a separate step.

The edge cases stay as they are. A blank or non-numeric label gives Val = 0. FrmFestivalReceipt refuses that with "Invalid User" before it checks SKAccess. This form has no such check and writes 0 into upstaff, Edistaff or DeStaff, and I'm not changing that. One thing to check is that `MainForm` really refers to the instance the login code fills in. With VB default instances, a separate instance would have an empty lblusercode, and every stamp would quietly become 0 rather than fail. The time stamps without zero padding and the dd/MMM/yyyy dates are left alone.

The same substitution has to be applied in every place this form uses the code, including the conditional paths. These are the SAVINGSPROPOSED insert on both save and edit, the family ListView loop on both paths, and the update that soft-deletes old family rows before re-inserting the grid. If one of them is missed, the save and edit paths would disagree about the user. The same goes for the deletion stamps in the other forms: the Collection and MemberTrans updates in FrmFestivalReceipt and the VendorProduct retire in FrmItemNameG.

For testing, I would log in as a known staff code and save a new customer with family rows, and then check that upstaff on the customer and on each family row equals that code. Editing should set Edistaff. The old family rows should get De='Y' with DeStaff equal to that code, while the re-inserted rows carry the same upstaff. I would repeat this with the company setting that routes through SAVINGSPROPOSED. In the festival receipt form, deleting as a user with a valid code should pass the access check and stamp DeStaff. An empty code should still show "Invalid User".